The code that reads mission samples from the hygro and thermo4k loggers is harder to follow than it should be. The arrays are sized with an odd "- 1 + 1" expression, and the rounded humidity reading sits in a variable named "zz". Please clean this up so the sizing and the humidity capping read clearly. Behavior, sample counts and rounding must stay exactly the same.

Right now the temperature array t and the humidity array h are built as new double[count - 1 + 1]. This looks like an old VB-style upper-bound habit. It allocates exactly getMissionSampleCount(n) elements, and the "- 1 + 1" only makes a reader stop and check whether there is an off-by-one. Passing the count directly gives the same size and says what is meant. The same pattern shows up for thermo4kLoggerType, so I'm fixing both places together. The loops run i from 0 to t.Length - 1, and humidity is only read while i < h.Length. Those bounds already match the new sizing, so I'm leaving them alone.

The humidity temporary is called zz, which says nothing. Renaming it to humidity makes the round-then-cap-at-100 step easy to read next to the comments already around it. A value above 100 after rounding to two decimals is set to 100, and anything else passes through unchanged. This is a pure rename and does not touch that logic.

Edge cases are the same as before. A zero count for channel 0 still skips the block because of the > 0 check. Channel 1 having fewer samples than channel 0 is still handled by the i < h.Length guard. A test should check that the array lengths equal the reported sample counts and that a humidity reading such as 100.004 comes out as 100.